The admission tests never check a transfer-in admission sent the way the admit screen sends it. For an admission type whose MAS movement type is TransferIn, the screen shows its transfer facility box and sends the picked facility's name, not its ID. Nothing confirms the admission accepts that name and is recorded as a transfer in, so a regression in that mapping would go unnoticed.

Today the admission tests only send a direct admission through AdmitMessage, with a numeric FacilityMovementTypeId and no transfer facility. The admit screen sends something different for a transfer in. It shows the facility box for the admission type whose movement type is MasMovementType.TransferIn and puts the facility's name into TransferFacilityId; the comment traces this to AdtModule.3 MapAdmitTransferFacilityName. I want a test that builds the message that way. I will find the transfer-in type from the FacilityMovementType/1 list by its MovementType ID, which is why the test needs the Shared.Models using. I will pick the facility through the same TransferFacility/Search/COUNTY query with an InactivationDate-null filter, expecting exactly one match. The test then admits and asserts that the stored admission's TypeOfMovement name is "TRANSFER IN".

Nothing reads the transfer facility of an admission back through a GET, so I can't assert the facility itself, only the movement type. I'll say so in a comment so nobody thinks the check is missing by oversight. Using Single on both lookups also pins the seed data: if the seeded types or facilities change, the test fails loudly instead of picking some arbitrary row. A matching transfer-out discharge test in the discharge tests, and the switch of RegularDischarge to the GARRALIN CODE among the shared test constants, belong with this.